The test names and class summaries carry "JobN" prefixes and job-number lists. Examples are Job6_PowerUpShop_..., Job12_SettingsTogglesFlip_..., and "jobs 6, 7, 10, 11, 12". These numbers point to a job list that a reader of the tests cannot see. So the numbers say nothing about the behaviour under test. Job14 also appears twice, in different classes. The tests should be named only by the behaviour they check, and each summary should say in words which features its class covers. That way the suite reads on its own.

Today five test methods in PopupTests start with a job number, for example Job7_Characters_LockedBuyableOwnedSelected or Job11_FreeCoins_AFinishedAdGrants300_AFailedOneHidesTheButton. The class summary lists "jobs 6, 7, 10, 11, 12". StartTests, RunTests and WheelTests follow the same pattern. The rest of each name already describes the behaviour. The number only adds a link to an outside list. That list can drift, and it already gives Job14 to both TheLeaderboardButtonAsksGooglePlay and HomeSubmitsTheScore.

I am dropping the prefix rather than keeping it and fixing the clash. Keeping numbered names would keep the suite tied to a list that someone has to keep in sync. The descriptive part of each name is enough on its own. For the summaries, I replace each job-number list with plain feature names. PopupTests becomes "the power-up shop, characters, the store, free coins, settings, and opening and closing each popup". StartTests becomes "the start screen, the leaderboard and the languages". WheelTests just loses its trailing "job 8".

This is only a rename. The method bodies, the [Fact] attributes and the helpers like Menu, Coins and Run stay exactly as they are, so the same tests run with the same checks. I need to make sure no two methods in one class end up with the same name once the prefix is gone. HomeSubmitsTheScore and TheLeaderboardButtonAsksGooglePlay live in different classes and have different names anyway. Anything that filters tests by the old Job names will probably need updating, such as CI scripts under .ci, so I still need to check that. No new test is needed. Success means the suite builds and every test still passes under its new name.